The Outlook interop definitions in this namespace lack event interfaces for a single Explorer, so code that hooks Explorer events cannot compile against them. Also, olFolderInbox carries an implicit value of zero rather than Outlook's real inbox identifier, so default-folder lookups can hit the wrong folder.

Right now the namespace declares empty ComVisible(false) event interfaces for ApplicationEvents, ApplicationEvents_10, ExplorersEvents, FoldersEvents and InspectorEvents. There are none for a single Explorer. Code that subscribes to Explorer events through ExplorerEvents_Event or ExplorerEvents_10_Event probably fails to build against these definitions. I'll add both as empty ComVisible(false) interfaces, following the existing pattern. A fuller event model would mean inventing members these lightweight definitions don't otherwise carry. Other files may still need to declare the Explorer type as implementing them, and I need to check that.

OlDefaultFolders has only olFolderInbox, and with no initializer it defaults to 0. Any value passed through to Outlook, for example to GetDefaultFolder, is then wrong. Setting it explicitly to 6 makes it match Outlook's inbox constant no matter how the enum grows later. A test should pin (int)OlDefaultFolders.olFolderInbox to 6 and confirm that the Explorer event interfaces resolve for callers that attach Explorer handlers.